When a user control is attached through SetUserControl to an object that is not INUserControlSupport, the user's edits are never written back on OK. UpdateOutObject should apply the control's changes whenever a control is present, so the cloned output holds what was edited.

UpdateOutObject returns early if m_Object is null. Otherwise it calls m_UserControl.UpdateObject only when m_Object is INUserControlSupport, then clones m_Object into m_ObjectOut. The type check stands in for the real precondition: the doc comment admits the call assumes m_UserControl is set. That breaks in two ways. A control supplied through SetUserControl for an ordinary object is skipped, so its edits are lost. And an INUserControlSupport object with no control yet would dereference null.

I'll test m_UserControl != null directly. That covers both routes by which the field gets set, and it removes the null dereference. Keeping the type check and adding a null check would still lose edits from SetUserControl. I'll rewrite the comment to match. A test should pin down three cases: a plain ICloneable object with a control set through SetUserControl gets its edits into m_ObjectOut; an INUserControlSupport object keeps working as before; and a null control skips the update without failing.